TasksController is cluttered with throwaway local variables that make the task-checking logic harder to read than it has to be. Loops over the task list first copy _tasks into a local array named array. The condition parsing declares itemName as null and assigns it on the next line. The COLLECT comparison copies the event string into text3 before using it. The file should read cleanly while behaving exactly the same: same iteration, same parsing, same completion and hidden-task decisions. The point is to make later work on task conditions easier to get right.

Right now several methods in TasksController follow the same pattern. ClearTasks, GetBuildingCount, Rearange, the event-check method, CheckHiddenEvent and the all-checked method each copy _tasks into a local Task[] array and then loop over that local. Both condition-parsing blocks declare itemName as null, then assign it on the next statement from a ternary over IndexOf(":"). Both COLLECT branches copy the parameter e into text3 and then do all the Substring, LastIndexOf and parseInt work on text3. None of these locals does anything. They only add names a reader has to follow.

My plan is to loop over _tasks directly, declare itemName at the point where it is assigned, and use e wherever text3 appears. I want each rewritten expression to be the same expression with the name swapped, so that the prefix comparison before the last colon and the count check that the event's number is at least the task's stay exactly as they are. I am not going to pull the repeated condition parsing into a shared helper. That would be cleaner, but it goes beyond a readability pass and makes it harder to check that behaviour is unchanged.

The question I care most about is whether dropping the array copy changes behaviour. A foreach over a field re-reads the field only once, at the start, because C# evaluates the collection expression a single time. So if something inside a loop body reassigns _tasks, the loop still iterates the original array either way. The case to watch is ClearTasks calling Del(t). If Del replaces _tasks with a new, smaller array, iteration carries on over the old reference, same as before. If Del changed the array in place, that would already have affected the old code too. This assumes _tasks is a Task[] field. If it is a property or a List, a List would throw on modification during foreach where an array copy would not. The old local was typed Task[] and was assigned straight from _tasks, so _tasks is an array, but I still want to look at Del and any other writers to be sure.

The string locals carry no risk. e is a parameter that is only read in those branches, so text3 was always the same reference. itemName is assigned before any read on every path. The default targetCount of "1" and the conditions that overwrite it stay the same. The AnimCheckOut and ShowHiddenTask calls and their return-true exits also stay the same, as do the comments that explain the skip rules and the substring matching. The MonoBehaviour.print of building and condition in CheckHiddenEvent remains too. It is debug noise, but removing it is a separate decision.

Nothing outside this class should need changes, since signatures and visibility stay the same. These methods are virtual, so subclasses overriding them are not affected.

For tests I would pin the existing behaviour before touching anything. A COLLECT event like "A:COLLECT:5" should complete a task with building A and condition "COLLECT:3". "A:COLLECT:2" should not, and neither should an event with a different prefix. A condition with no colon should default its target to 1. CheckHiddenEvent should skip checked tasks and reveal a hidden one on a matching COLLECT event. ClearTasks should remove every task even though Del runs inside the loop. GetBuildingCount should return the right count for a building with several tasks. All of these should pass unchanged afterwards.